When a player claims an email gift, the coin-change analytics event (and the related gem/whisk tracking) is sent with the wrong "after" balance. It reflects the wallet before the gift is granted, not after. The same happens when a force-set email is applied. Analytics should report the balance that actually results from the claim, so reward tracking can be trusted. A test should check the tracked event for a real gift claim.

In EmailController's claim path, the code calls ChangeLogHelper.AddChangeLog, MyFirebaseTracking.WhiskChange and MyFirebaseTracking.CoinChange first, then RemoveItem, and only then ShowGift(gift). The force-set path has the same ordering. ShowGift probably goes through UIManager.uiEffectHandle and the gift box, which is what actually credits the coins. So when CoinChange builds its event, the wallet has not changed yet, and value_after comes out as the old balance. I could pass explicit after-values into the tracking calls instead. But that duplicates the grant logic and could drift from what the gift box really adds. The simpler fix is to call ShowGift before the change log and tracking calls in both paths, so they read the balance after the grant. Calling it before RemoveItem is probably fine, since ShowGift only needs the gift data, which is read into a local first.

The existing test wires a bare UIEffectHandle from the scene and deactivates it. That likely means the real grant flow never runs as it does in the game. I'll load tables with Program.LoadTables and point uiEffectHandle at the GiftBox prefab from Resources, so the real effect grants the coins. Around OnClaimClicked I'll subscribe to Engine.Logged and capture the "LogAppEvent CoinChange" message. After waiting for the balance to reach 600, I'll assert that the captured message has change_type EMAIL_GIFT_REWARD, value_change 500 and value_after 600, with desc and detail as "null". The force-set path gets the same reordering, but it is not covered by this test.